The volume step of one tenth is written as a bare literal in several input handlers: the main window's keyboard shortcuts, the volume control's Up/Down keys, and the mouse-wheel handler with its Ctrl half-step. These copies can drift apart. I want every input path to take the same standard step from one shared definition, so that changing it once changes it everywhere. Behaviour must stay as it is today.

Today the key handler in this view calls audioModel.ChangeVolume(.1) for Add and OemPeriod and ChangeVolume(-.1) for OemComma and Subtract. The volume control's Up/Down handler repeats 0.1 and -0.1, and the wheel handler hard-codes 0.05 with Ctrl held and 0.1 without. Nothing ties these numbers together. The step belongs with the ChangeVolume command in Screamer.Core.Models.VolumeControl.Commands, so I'm putting a public DefaultDelta constant on it. Each caller negates it for the downward direction, and the wheel uses DefaultDelta / 2 for its Ctrl step. That keeps the existing 0.05 half-step relationship without a second constant. Adding a per-file constant instead would only move the duplication around. Each file that refers to the constant needs a using for that namespace.

While I'm in this view I'm also renaming the pattern variable in the StateChanged check from "context" to "stateChanged". It currently reads as context.Context.IsActive(), which is confusing. The timer start/stop logic is unchanged. A separate cleanup drops the Command alias for ShowSystemNotification in ResourceUriHandler. A test only needs to pin that each input path still changes volume by plus or minus 0.1, and that the Ctrl-wheel path changes it by 0.05.